The full-match integration test never opens the team panel in the prematch menu, so that path goes untested. When the test catches new engine exceptions, it fails with a bare count mismatch and gives no clue what went wrong. The test should exercise the panel and report the exceptions themselves.

Right now the test confirms the tactical cards, checks that MatchController returns the first user card, and goes straight to PrematchMenu.Instance.Kickoff(). Anything that breaks when a user opens the team panel before kickoff is never hit. I'll open the panel, run one EngineLoop.Frame() so its update logic actually executes, then close it and kick off as before. One frame is probably enough to surface errors raised during layout or the first update. Closing it before Kickoff keeps the rest of the match flow the same as now.

The end of the test compares errors with EngineLoop.Exceptions.Count using Assert.Equal. On failure that prints two numbers and nothing else. I'll switch to Assert.True with a message that joins EngineLoop.Exceptions.Skip(errors) on newlines, so only the exceptions raised during this test appear. That needs System.Linq for Skip, which the file may already import; I still need to check. Failures from the panel will then show up in that message.